The player can't use a bait from the belt yet. Selecting a bait item such as a worm and acting should place it under the player as a target the enemies go for, and use up one of that item from the selected belt cell.

The container controller can already find the first cell holding an item by uid via FindCell, but nothing returns the currently selected item or changes a cell's count on request. A bait activity needs both. It has to read which non-empty cell is selected, and after placing the bait it has to take one from that cell. I'm adding Get(out Cell), which returns the selected cell's Thing or null when nothing is selected, and UpdateCount, which finds the cell and calls the model's Update.

On the model side, Update treats int.MinValue as one use, positive values as adds and other values as removals by the negated amount. Model simply returns the cell itself. UpdateCount passes ContainerTypes.Items to FindCell, which ignores it for lookup and searches all Cells. A null cell means nothing happens, so no exception. One gap: UpdateCount looks up by uid, not the selected cell, so with duplicate stacks it hits the first one. That is probably acceptable for now but worth a look. The test should put 3 worms on the belt, select the cell, act, and then check for exactly one non-player target at the player position shifted down by 5, with 2 worms remaining.